Uninstalling the Outlook add-in fails with the generic error ("Could not find a part of the path") when the AikinData folder does not exist yet. The uninstall should succeed and write its marker file anyway. The installer should also stop leaving file and registry handles open.

Right now, after starting the uninstall process, the code calls File.Create on akinDataPath plus RemoveAddinFileName. The comment already says this throws when AikinData is missing, and the outer catch turns that into the generic error message, even though the uninstall process was already started. File.Create also returns a FileStream that nobody closes, so the handle leaks. I'll call Directory.CreateDirectory first, which does nothing if the folder exists, and close the stream at once. I could skip the marker when the folder is missing, but the marker probably matters to later steps, so creating the folder is the better fix.

While here, I'll close the registry keys after reading installPath and Manifest. I'll close addinRegKey after the DeleteSubKey, and close binFile when reading the info object fails. The UnexpectedErrorShowsGenericMessageWithDetail test used the missing path to force an error, so it needs a new trigger. Adding a child key under the OutlookAddIn entry makes DeleteSubKey throw "Registry key has subkeys". The test should check that this detail appears after the generic message. It also needs AikinInstalled in its setup.